Calling WithProperty on ElrivioInsertStatement with an enum whose underlying type is not int, such as a long or byte enum, throws InvalidCastException. Any integral-backed enum whose value fits in an Int32 should insert correctly as its integer value.

WithProperty(string, Enum) builds a QueryOperand typed DBColumnType.Int32 and produces the value with (int)(object)value. That cast is an unbox, and unboxing a boxed enum to int works only when the enum's underlying type is int. A byte, short or long enum fails at runtime, even when the value is small. A null value already maps to new OperandValue(null), and that path is fine.

I'll use Convert.ToInt32(value) instead. It goes through IConvertible, so it accepts any integral underlying type and widens or narrows it to int. Casting through the underlying type by hand, or using Enum.GetUnderlyingType, would add branching for no gain. The column type stays Int32. The trade-off is that a long or unsigned enum value outside the Int32 range now throws OverflowException rather than an invalid cast, and I'll note that in the comment. Tests should cover byte, short and long enums with in-range values, an int enum as a regression check, null, and a long value above int.MaxValue that expects OverflowException.